The data-folder start-up test currently checks two unrelated things at once: that each chain's gene-segment library and uniform recombination model load, and that a gene replicator built from the shipped mutation-model catalog mutates a germline V segment. The test's name promises both. It should cover only the library and uniform-model start-up, so that a failure points at start-up itself. The mutation behaviour should not ride along inside it.

Today StartUpBuildsEachChainsLibraryAndUniformModelAndAReplicatorThatMutates takes the FileManager from the providers and reads the mutation-model catalog. It opens the stream named at catalog.Data[1, 2], builds a GeneReplicator, sets MutationRate to 0.2 and mutates the first heavy-chain V segment. It then asserts that the length is kept, that the output differs from the germline, and that every byte is one of 1, 2, 4, 8. That tail ties the start-up test to a fixed catalog cell and to the replicator's motif coverage. It also asserts NotEqual on a random mutation, which can in principle come out unchanged. None of this is about the libraries or the uniform model, and a break there would surface under a start-up name. I take the mutation part out entirely rather than loosen its asserts, because the catalog row and the 5-mer motif rules belong to the mutation code, not to this test.

With the block gone, fManager is unused, so I drop that local and leave providers.Item2 and Item3 as they are. Table was probably the only TBKMath type in the file. I still need to check that nothing else here uses that namespace before removing the using. I rename the test to match what it still checks: every chain's library loads, and each UNIFORM model's VRVPMF sums to 1.0 within 9 places.